The in-game tip tests repeat the same few steps wherever a test kills the frog and goes on to the next game. Each time they move a hazard onto the frog, wait, tap the game-over OK button, wait again, and look up the new GamePlay object. The death helper only knows about fire, so the eel and scorpion deaths are still spelled out by hand, along with their waits. I want these tests to read as "die by this hazard, play again". The timings should then live in one place, and the tests should say what they check.

Play.Die today takes only a GamePlay. It moves the first entry of fireBuffer onto the frog, waits 2.2 seconds and asserts that gameOverOkButton is shown. In the eel and scorpion tests, every death that is not a fire death repeats the same three steps by hand. They fetch a typed array with Get<Eel[]> or Get<Scorpion[]>, set the position and wait 2.2 seconds. After that, every test taps gameOverOkButton, waits 0.1 seconds and calls GameObject.Find("GamePlay").GetComponent<GamePlay>() to get hold of the new game. The hand-written paths also never assert that the game-over screen actually appeared before tapping.

I plan to give Die a pool name that defaults to "fireBuffer". Existing callers stay unchanged that way, and any hazard buffer can be passed in. Only the transform is touched, so I read the buffer as Component[] rather than the concrete type. That relies on the field's runtime array being assignable to Component[] through array covariance. GameTests already reads pools this way with Get<Component[]>, so it probably holds. The alternative the code suggests is a generic Die<T>. It would force callers to name the type, and a string-keyed table of hazards like the one in GameTests would be awkward to write. A second helper, Again, taps OK, waits 0.1 seconds and returns the freshly found GamePlay. It returns the game because the next step almost always needs it, and returning it drops the repeated Find lookup.

In the in-game tests, each death-and-restart pair becomes Die followed by Again. The returned game is carried forward instead of being looked up again. At the end of a test the result of Again can be ignored. GameTests can use the same helpers too. TouchingAHazardKillsTheFrogWithItsCause currently waits 2.1 seconds, and switching it to Die means 2.2 seconds plus the game-over assertion. That should be harmless, but it is a small change in timing that I need to keep in mind.

What the tests should keep pinning down is unchanged. The eel tip shows once, logs EEL_TIP and pauses the music, and a tap hides it. A second eel death does not show the tip again. The scorpion tip follows a scorpion death. With PARATIP at 3 the parachute tip shows and logs TIMES_SHOWN=4, and it does not show after the next death. Die's added assertion that the game-over screen appeared also guards against hazard deaths that silently fail.